The traffic stream context menu in the Netcon diagram shows generic "Add copy" and "Delete" entries, so a user cannot tell which stream they will act on. The entries should name the traffic stream by its displayed ID, with the text translated like the rest of the UI.

When the context menu opens on a traffic stream, this handler does several things. It sets whether mnuDeleteTrafficStream is enabled from the add/remove rules, and enables cmdSeparateTrafficStream only when the parent arm has more than one stream. It updates the stream control menu and leaves only the items tagged "TrafficStream" visible. Nothing sets the text of mnuAddCopyTrafficStream or mnuDeleteTrafficStream, so they keep whatever generic caption they were given. The arm menu is getting the same treatment: its add-copy, delete and split items will carry Arm.ID.

I'll set both captions on each open, before the visibility loop. Each is String.Format over a Translator.Translate template with a {0} placeholder, filled with stream.DisplayID. Using a translated template, rather than appending the ID to a translated word, lets translators move the number within the sentence. I use DisplayID rather than a raw internal ID because it is the label users see. The text has to be reset on every open, because the same menu items are reused for every stream. The new template strings probably need entries in the translation resources. A test could open the menu on a stream and assert that the captions contain that stream's DisplayID.